When a PowerPoint slideshow ends, the helper-tool entries for that show are sometimes not cleaned up. They stay in the maps, so the service keeps polling those windows for visibility and sending keys to them, and the visibility timer never stops. This seems to happen because by the time the end-of-show event fires, the presentation's show window may already be gone or no longer match what was stored. Ending a slideshow should reliably drop every entry that belongs to that presentation. Access to the shared maps should also be consistent between starting a helper and ending a show.

Right now `_pptApplication_SlideShowEnd` looks up `pres.SlideShowWindow` and removes that key from `_dicSlideWndAndToolProcess` and `_dicSlideWndToolAndVisible`. At the end of a show, that COM property is probably unreliable. The window may be closing, the call may throw, or it may return an object that does not equal the `SlideShowWindow` stored as a key when the helper was started. When any of that happens, nothing is removed. The check `_dicSlideWndAndToolProcess.Any() == false` then stays false and `_checkSliderVisibleTimer` keeps running against dead windows.

So I will stop asking the presentation for its window and work from the keys I already hold. I will take the union of both maps' keys and, for each one, ask whether that window's `Presentation` equals `pres`. If reading `slideWnd.Presentation` throws, the window is already closed, and I treat it as belonging to the ended show so it gets removed too. That choice is deliberate. A window that can no longer answer is stale no matter which presentation it came from, and keeping it would bring back the same leak. The union also catches keys that exist in only one of the two maps.

The helper-start path and the end handler can touch these dictionaries at different times, so I am adding a lock on `_lockObj` around the writes at start and around the snapshot and removal at end. The COM calls on each window run between the two locked sections, outside any lock, so a slow or failing COM call does not block other map access. Other places that read these maps, such as the visibility timer tick and the key-sending code, probably need to take the same lock as well. I still need to check them. The final `Any()` check that stops the timer is not locked in this change either.

A test should start two presentations' shows, end one, and check that only that presentation's entries are removed and that the timer keeps running. Ending the last show should empty both maps and stop the timer. It should also cover a window whose `Presentation` access throws: its entry must be removed.